The copy-paste model performer still depends on project, virtual file system and Project2 persistence, description and system namespaces, plus a few model namespaces it no longer uses. This ties the copy-paste module to assemblies it has no real need for and blocks building it against the slimmer set of references that the related performer and binding code now targets. The performer should compile and behave as before using only the OpenAPI3 model, its extensions, resources and the design-performer basics.

The file imports Elrevia.Together.Project, Elrevia.Together.VFS, the model's Elements.Implementation and Extension.ModelImportData namespaces, and three Project2 namespaces. As far as I can tell, the only code that actually needs any of these is the GlobalLog.Instance.TraceException call in the catch block of the move path, which probably comes from one of the project-level namespaces. Everything else draws on model elements, clipboard, utils, enums and resources. I am dropping the unused imports and the GlobalLog call with them. That leaves the catch with an empty body, so a failure in PostMoveElement or the move loop still returns the current result, but now without a trace. Before settling on that, I still need to check whether a logger reachable from the remaining namespaces could keep that diagnostic.

Once the import set changes, the bare Link cast in the generalization/implementation alias check no longer binds cleanly. Probably another type called Link becomes visible through one of the remaining usings, or the old resolution depended on a removed one. I am fully qualifying both casts as global::Elrevia.Together.OpenAPI3.Model.Elements.Link. That pins the intended type without adding a using alias that would change the meaning of Link everywhere else in the file. The condition stays the same: Destination must be non-null, and both ends must share a parent package. The short-name rule also stays the same, taking the text after the last dot only when that dot is neither first nor last.

Alongside this, the companion files switch the node binding to SciHelper.BindSciObject and map the paste actions onto the existing CanCopy, Copy, CanMove and Move hooks. A test should paste a generalization link within one package and confirm it gets the unqualified alias. It should also cover a link across packages, which keeps the full name, and a move whose post-processing fails, which still returns a result.